The example host for the Unity player can't test the deep-link path. There is no way to start the game with a deep link. When the game then asks for a different menu game mode, such as the TV menu, the host ignores the name and always builds the main menu. Input lines can tap a widget but can't drag one, so sliders and scroll views that react to a finger drag can't be driven. I want to start the host with `--link URL`, land in the menu the game asks for, and drag a named widget with `drag NAME DX DY`.

Today the `Host` constructor only sets `Application.persistentDataPath` and hooks `GameManager.SceneLoader` so a requested game mode is remembered as pending. When that pending name is acted on, `MenuDeviceGameMode` loads the device scene. Any other name containing "Menu" calls `Load("menu", null)`, and the name is lost there. `MenuScene.Build` then always creates `InstantTennisMenuGameMode`. So if the game reacts to a link by asking for `MenuTvGameMode`, the host shows the wrong menu. There is also no way to hand the game a link at all.

For the link, I'll give the constructor an optional `link` parameter and write it into `ServiceLocator<GameContext>.ServiceContainer.PlayerContext.DeepLink`. I do it there, before the first `Load`, so the game finds it when it starts, the way a platform launch would provide it. A null default keeps existing callers as they are. `Program` has to parse `--link` and pass it through, and the usage text should mention it.

For the menu choice, I'll give `Load` an optional `gameMode` argument that the "Menu" branch fills with the requested name. `MenuScene.Build` picks `MenuTvGameMode` for that exact name and the main menu otherwise, so the first load from `Program` still gets the main menu. `BuildGameMode` still fetches the component as `InstantTennisMenuGameMode`. That only works if `MenuTvGameMode` derives from it, which I still need to check.

For dragging, `swipe` already exists, but it moves a finger between screen points. Widgets that listen to NGUI's OnDrag need the press and drag sent to a specific object. So `drag NAME DX DY` finds the object, presses it, and sends six drags of an even share of the delta, each followed by a frame. It then releases the press and runs one more frame. The "nothing named … is shown" lookup moves into a small helper so `click` and `drag` report a missing object the same way. For `drag`, a missing object means no input and no frame.

A test should check four things. `--link` reaches `PlayerContext.DeepLink` before the first frame. A request for `MenuTvGameMode` builds that mode while other menu names still build the main menu. A drag delivers deltas that add up to the requested vector and ends with the press released. `click` on an unknown name still prints the same message.